The rights business layer is full of explicit casts that do nothing. Each query method wraps the data-layer call in a (DataSet) cast, and the exception helper casts the result of GetProperty to PropertyInfo. The same pattern shows up in the role, operator-role and rights-management screens. These casts make the code harder to read and suggest a type conversion that never happens. Please remove them so each call reads as a plain assignment. Behaviour must not change: null results, mapping outcomes and the exception rethrow path must work exactly as they do now.

Every query method in this class follows the same shape. It creates a db_Right, calls one of its select methods (SelectAll, SelectByCondition, SelectByCond, SelectByOperator, SelectAllMenu, SelectAllByOperator, SelectAllByOperator_强制读取, SelectRoleRight, SelectMenuByLevel, SelectMenuByParent, Select_oByID), casts the result to DataSet, stores it in a local ds that is already typed DataSet, and passes it to os_Right.Mapping. The cast is the only odd part. The exception helper near the end does the same thing: it casts the value returned by Type.GetProperty to System.Reflection.PropertyInfo, but GetProperty already returns PropertyInfo.

A cast only means something when the source type is wider than the target. For the reflection call that is clearly not the case, so that cast is pure noise. For the db_Right calls, dropping the cast compiles only if each select method is declared to return DataSet. The related data-layer methods being cleaned up at the same time, such as the private helpers that return dbFunction.GetDataSet(strSQL), are already typed DataSet, and dbFunction.GetDataSet itself is cast to DataSet before being assigned into DataSet locals. That points the same way, but I still need to check each db_Right method's signature. If any of them is declared as object, the cast there is doing real work and has to stay.

I am removing the casts rather than swapping them for "as DataSet" or adding type checks. The declared types already guarantee the result, so any conversion, checked or not, would only repeat what the compiler knows. Changing the locals to var would also shorten the code, but it would hide the DataSet type that these methods deliberately pass to Mapping. A plain assignment keeps the type visible and drops the clutter.

Runtime behaviour has to stay exactly the same. An identity cast on a reference never throws for null, so a null result from the data layer still reaches Mapping unchanged, and Mapping decides as before. The comment above the SelectAll call says the explicit cast throws InvalidCastException for anything other than a DataSet. Once the cast is gone that sentence describes nothing, so I need to revisit it rather than leave it misleading. In the exception helper, a missing ncEx property still makes GetProperty return null, the null check still rethrows e, and the lookup still runs against e's runtime type with the same binding flags.

The same cleanup belongs wherever the pattern repeats, so the layer reads consistently. That covers biz_Role's QueryAll and SelectByOperator callers, the operator-role SelectAll path, the data-layer methods that wrap dbFunction.GetDataSet, and the rights-management form. In the form, QueryByCond, QueryAll and QueryByRoleID results are cast to os_Right, os_Role and os_Operator, and entries of os_MenuRight.objs and os_BizRight.objs are cast to o_Right before reading 权限ID. Each of those needs the same signature check: the business methods must return the concrete os_ type, and objs must be typed as o_Right[]. One more cast in the data layer wraps FieldInfo.Name in a string cast before calling Substring, which is equally redundant.

Since this should change nothing at runtime, the main check is that the whole solution still builds without new errors. Beyond that, a test should confirm that a query whose data-layer call returns null still makes the business method return whatever it returned before. It should also confirm that a normal DataSet maps to the same os_Right contents. For the exception helper, a test should cover both an exception type without an ncEx property, where the original exception must come back, and one with it.